The margin query panel has three related problems. The S56 column shows the S46 value instead of S56's own value. The currently selected ADI account is never remembered when its login ID is looked up. When a night margin file has several lines, only the last line's data survives in the panel. All three cause wrong or missing margin information for users. Each field should show its own value, the selected account should be tracked, and every line of the night file should be kept.

In the field lookup switch, the "S56" case returns data.S46. Its comment says this is deliberate, mapping S56 to S46's field and change flag. The data object has an S56 member, and showing S46's value under S56 is simply wrong. So I return data.S56 and reword the comment: S56 still takes its change flag from S46. I am leaving the change flag path alone because that handling probably lives elsewhere and needs a look. In the login path, the code reads m_mapAcc2ADIAccount[strCurAccountName].LoginID but never stores the account object. I assign it to m_NowAccount and read LoginID from that field, so later code that depends on the current account probably sees the right one.

The night file loop calls Dispatcher.Invoke to clear m_dicNightMarginData and MarginDataList on every iteration before SetNightData(line). The existing comment admits this leaves only the last line. I could merge the data instead, but clearing once before the loop is simpler and keeps the reset semantics for a fresh load. An empty file now ends up with empty lists, unlike before. A test should load a file with several lines and check that all of them are present, check that a reload does not duplicate entries, and check that the S56 column matches data.S56.